The BLL connection factory always hands back a SQL Server connection, no matter what database the connection string points at. When the string targets MySql, or a server configured with another provider, callers get the wrong connection type. It should open connections with the same provider the script layer's DbHelper would pick.

Right now the factory checks that the connection string isn't empty, throwing CustomAbortException if it is, and then returns new SqlConnection(connString) unconditionally. DbHelper in Galbenia.Web.Script already settles which provider a string needs. GetDbType treats a string as MySql when it carries a key only MySql knows, and as SQL Server otherwise. GetProviderName prefers the provider of a configured connection string for the same server and login, and falls back to "MySql.Data.MySqlClient" or "System.Data.SqlClient". Both helpers are internal, so I'll make them public and reuse them. Writing a second copy of that detection here would only drift out of step.

I'll get a DbProviderFactory for that provider name, create the connection and then assign the connection string. The method should return DbConnection. Callers that expect SqlConnection still need a look. A test should check that a plain SQL Server string still yields a SqlConnection and that a string with a MySql-only key gets the MySql provider. If that provider isn't registered, GetFactory probably throws.